When more than 255 IPC packets are queued, the wrapper message's single count byte keeps only the low 8 bits of the count. The receiver is then told the wrong number of packets, while every queued packet is still sent and dropped from the queue. A serial-number list of exactly 256 entries has the same problem, because the guard only rejects lists of more than 256. Every message should carry a count that matches its contents, and no queued packet should be lost. Separately, the system error text lookup leaks the buffer it reads from on every call.

Right now the send path, under IPCPadlock, writes (byte)_IPCPackets.Count, appends every queued packet, adds the two zero terminator bytes, and clears the queue. At 256 packets the count byte wraps to 0, and past that it wraps to some small number, yet the packets after it are still written. The receiver can't parse that correctly. I could reject or drop the overflow, but losing data is worse than delaying it. So I'll take a batch of at most 255 packets from the front of the list, write that batch's count, and remove only those entries with RemoveRange, still inside the same lock. Anything left stays queued for the next pass. The worker loop probably already keeps sending while the queue is non-empty, but I still need to confirm that, so a large backlog drains over several messages, each spaced by the send pause.

The serial-number send has its own guard, and it lets through 256 entries. I'm changing the bound to 255 so a list that can't be counted in one byte is ignored, like an empty one, instead of sent with a wrong count. The count for that list is probably written as a byte further down, which I still need to check.

The error-text helper gets its buffer back from FormatMessage by reference, probably allocated by the system, and never frees it. I'll declare LocalFree and call it once the string has been copied with PtrToStringAnsi. That call happens only when FormatMessage returned more than zero, so a buffer that was never allocated is never freed. The sibling messaging class has the same batching and leak and gets the same fixes. A test should queue more than 255 packets and check that the first wrapper message reports 255 and the rest arrive in a later message, with nothing lost.